Resetting the loan and deed fields on App.searchModel before a sale-only quote goes through Convert.ToDecimal(0). That is noisy and hides a very simple intent. Simplify these assignments so the reset reads plainly. Behaviour must stay the same, and so must the quote, which relies on ConsiderationAmount being zero so that LoadErnstQuestions falls back to SalesAmount.

In the sale-only branch, the code zeroes OriginalAmount, UnpaidBalance and ConsiderationAmount with Convert.ToDecimal(0), sets IsDeedRequired to false, and then awaits LoadErnstQuestions. Wrapping a literal zero in a runtime conversion adds nothing. Assuming these properties are decimal (probably, since the conversion targets decimal), the literal 0 converts implicitly. If any of them turns out to be decimal? or some other numeric type, a plain 0 still converts cleanly, so the values do not change. I write 0 rather than 0m, since the implicit conversion is enough and reads simplest.

Another page has the same reset block before it sets LoanType, and I give it the identical edit so the two stay consistent. The key edge case is the comment's premise: ConsiderationAmount must still be exactly zero so that LoadErnstQuestions uses SalesAmount. A test should check that after this path all three amounts equal zero and IsDeedRequired is false.